The printed child health check-up records, for the 12-, 18-, 24- and 30-month visits, cannot show an eleventh rickets-sign option. Only options 1 to 10 ever appear, so a child with option 11 recorded looks, on paper, as if that sign was never noted. Records saved before option 11 existed must still print as they do today. Separately, the limbs cell on one page prints only the free-text detail when the abnormal choice is made, with no option number, unlike every other coded cell. Both should print the option number the way the form records it.

The rickets cell is built from m_strRachitis_chr, a flag string read by position. If position 0 is '1', only "1" prints and the other positions are ignored. Otherwise positions 1 through 9 each add codes 2 through 10. Codes 2 to 9 get a full-width comma after them, and code 10 is added as a bare "10". The string is then trimmed of trailing full-width commas. That bare "10" only works because 10 is always last. Position 10, which would hold option 11, is never read, so option 11 cannot print. The same block appears in the 12-month branch and in the l_VOTWO, l_VOTHR and l_VOFOU branches of this printer. The 12-, 18- and 24-month printing in the other printer class has its own copies, and those need the same change.

Option 11 goes after 10, so "10" now needs a separator. I could put a comma in front of "11" only when something came before it, but that adds a special case. It is simpler to make every code, 10 included, append its code plus a full-width comma, and let the TrimEnd('，') that is already there remove the last one. Then 11 follows the same rule, and "10" printed alone still ends up as "10" after the trim. I keep the full-width comma for 10 and 11, because an ASCII comma would not be trimmed and would stay on the page.

The main edge case is old data. Stored strings written before option 11 are probably ten characters long, so reading index 10 without a check would throw IndexOutOfRangeException. I guard it with a Length > 10 check and treat a missing position as unset. The existing requirements stay as they are. The string must not be null, and unless position 0 is set it must have at least ten characters, because positions 1 to 9 are still read without a check. I will update the comments that say "indexes 1–9" to say 1–10, and note that position 10 is optional. The comments that explained the missing comma after 10 need rewording, and the worked example should show the trailing comma before the trim.

In the l_VOFOU branch, the limbs cell prints "1" for code 1. For any other non-zero code it prints only m_strLimbs_vchr, so the reader sees free text with no indication of which option it belongs to. I will prefix it with "2" and two spaces. This assumes any non-zero code other than 1 means option 2, which the comment does not say. I leave the zero branch alone.

I am not changing where any cell is drawn or how wide it is. The rectangle positions and widths stay the same. The cell widths of 120 and 130 may get tight when many codes are set, and that probably needs a visual check on a printout.

Tests should cover these cases in each branch:
- "10000000001" still prints "1".
- "0000000001" prints "10", with no stray comma.
- "01000000001" prints "2，11".
- "0100100001" prints "2，5，10".
- A ten-character string never throws and never shows 11.
- All zeros gives an empty cell.
- For limbs, code 2 with text "abc" prints "2  abc", and code 1 still prints "1".